The strongly typed resource class in MELVIFEN.Data.Properties has no accessors for a batch of localized strings that the resource file probably already holds or is gaining: product and leg labels such as cash, principal, fixed, float, return, protection and far legs, trade date and trading venue, plus messages for errors, close confirmations, duplicate or unordered rows, expired or non-future tenors, out-of-range values, old versions and lost connections. Code that wants these texts must fall back on raw string keys. I want them reachable as typed static properties like the existing ones, so callers get compile-time checking and culture-aware lookup.

The class is the usual resource accessor. Each public static string property, ending with Yield_Vol, calls ResourceManager.GetString with its own key name and resourceCulture, so the text comes back in the current UI culture or the override set on the class. Any string without a property can only be reached by calling GetString with a literal key. Nothing checks that key at compile time, and a typo simply gives back null.

The need is plain. A group of UI labels and messages should be available the same way as the rest: Cash, Principal, Product, Fixed_Leg, Float_Leg, Return_Leg, ProtectionLeg, FixedRecoveryProtectionLeg, FarLeg, TradeDate, TradingVenue and TT_ActualPaymentDate, along with messages such as Error, Question, Do_you_really_want_to_close, dependencies_closed, Duplicate_row_or_column, Rows_are_not_ordered, TenorHasExpired, TenorMustBeAFuture, err_value_too_high, err_value_too_low, err_old_version and err_not_connected. I'll add one read-only property per key, with the property named exactly as its key. That keeps the mixed naming styles, because the key string is what ResourceManager looks up. A renamed property would either hide the real key or need a renamed resource entry.

Another option is to have callers use GetString directly, or add a helper that takes a key. That would clash with the pattern the class already uses everywhere, and it drops the compile-time check that is the whole reason for this class. Regenerating the designer file from the resx would give the same result, but the generator would reorder and rewrite the whole file. Appending the new properties after Yield_Vol, inside the existing class, keeps the change small. The new properties leave out the XML doc comments that designer output often has, which is only cosmetic.

The main edge case is a key that is missing from the neutral .resx. GetString then returns null, and a caller formatting that text could fail. So I still need to check that every one of these names exists in the resource file, spelled and cased the same, and ideally in every satellite culture as well. Some messages, such as the too-high or too-low value errors, probably take format placeholders. Callers have to pass matching arguments, and I should look at the actual texts before wiring them up. Nothing else in this file changes. The culture override and the ResourceManager setup stay as they are.

A test should loop over every new property, or reflect over all the public static string properties, and assert that each one returns a non-null, non-empty value under the invariant culture. That catches a key typo. It would be worth running the same test under each supported culture too, to catch a translation that is missing. For the messages that take placeholders, a test could also check that string.Format with the expected number of arguments does not throw.